Clearing the Gmail connection string builder leaves the base connection-string entries in place, so a cleared builder is not actually empty. Setting an extra option also fails or stores a separate entry when the keyword's casing differs. Clear should empty everything, and extra-option keywords should match regardless of case.

Clear resets autoCache, cacheConnection, cacheLocation and the other typed fields, plus the extra-option dictionary, but it never calls base.Clear(). Any entries held in the underlying connection string survive, so after Clear the builder can still report keys and produce a non-empty connection string. Calling base.Clear() first and then resetting the typed fields keeps the rule in the summary comment, that defaults match the DefaultValue attributes and Remove. Running base.Clear() first also means the typed resets come last. The comment should then say that base entries are reset too.

In the set path, the check GetExtraPropertyNames().Contains(keyword) and the store into GetExtraProperties()[keyword] use the keyword exactly as the caller wrote it. A mixed-case keyword then misses the lookup or goes under a different key. Lowering the keyword in both places fixes that. It only works if the extra names are already stored in lowercase, which I still need to confirm, and the getter and Remove probably need the same treatment. I want tests that check Clear empties the base entries, and that setting an extra option in mixed case can be read back.